Two spots in ConversationBubble carry needless casts that make the code noisier than it needs to be. The saved text-bubble scale clamp builds its bounds by casting double literals to float. The attachment-arc projection wraps an expression that is already a Vector2 in another Vector2 cast. The bounds and results should stay exactly the same, and only the readability should improve.

When saved options exist, the bubble clamps textBubbleScale between 0.9 and 1.4 before calling ChangeBubbleScale. Those bounds are currently written as (float)0.9 and (float)1.4, which are double literals cast down. The idiomatic form is 0.9f and 1.4f. Each pair names the same float, so the clamp range does not change. In the arc-positioning code, ProjectPoint receives a Vector2 built from cos and sin of the angle, plus the arc transform's position cast to Vector2. Adding two Vector2 values already gives a Vector2, so the outer (Vector2) cast does nothing and can go. The inner cast on transform.position has to stay, because that value is a Vector3 and the cast fixes which addition is used.

Both edits are purely syntactic. Behaviour is identical, and nothing else in the file needs to change. There is no meaningful new test to write. At most, a check could confirm that a saved scale outside 0.9–1.4 still clamps to those bounds, and that bubble placement on the arc is unchanged.